FromToAnimator builds its animation internally, and nothing says what drives it forward. That makes its timing hard to control and hard to test, and it differs from other animations that get an update source. Both constructors should take the IUpdateDispatcher that steps the animation as their first argument, and should hand construction to the base animator instead of assembling the animation themselves. The argument order should also change so that duration comes before the interpolator. Behaviour must not change: the fixed-value form uses the start and end it was given, and the provider form re-reads them on every step.

Right now both FromToAnimator constructors build an Action<float> that calls the interpolator and passes the result to the user's action. They then call Initialize with ConcreteAnimation.CreateAnimation(duration, delegate, CurveType). So the animation is put together in the constructor body and reads CurveType at that point, and no update dispatcher is involved anywhere. I want the dispatcher to be explicit, so I'll pass it through the base constructor, chaining with base(duration, delegate, updateDispatcher). The constructor bodies then hold only the comments about how the values are captured. I still need to check that the base class has a (float, Action<float>, IUpdateDispatcher) constructor. I also need to check how it now applies a curve, because this class no longer passes CurveType itself.

The behaviour of the two overloads has to stay separate. The T overload captures from and to once, when the object is built. The Func<T> overload calls from() and to() on every step, so it can follow a target that moves. Both delegates can be written directly as lambdas in the base call. I'm moving duration ahead of the interpolator so the order matches the base call. A float and a Func cannot be swapped without the compiler noticing, so an old call site will fail to build. It will not quietly bind the wrong arguments. Every caller has to be updated to pass a dispatcher and the new argument order. I'll need to search the project for them.

A test should drive a controllable IUpdateDispatcher through several steps and check that the action gets the interpolated values from start to end over the duration. It should also change the value a provider returns partway through, and check that only the provider overload picks up the change. Finally, it should confirm that nothing runs until the dispatcher steps.